The publishers management page (_KTP_Yayinevleri_mn) no longer compiles against the current CyteTra.GNL UI and entities libraries. It still uses action-bar button types and system error messages from the older API. The page should build and behave as before: offer a select button when opened with P=Select, and report delete and save failures through SystemError. This fits the same cleanup being done on other pages.

When the query string has P=Select, the page adds an action bar button of type ActionBarButtonType.Select, labelled "Kutuphane_Yayinevleri_mn_Sec". Delete and save failures call SystemError with CyteTra.GNL.Entities.SystemErrorMessage.DeletingError and SavingError. These members probably no longer exist in the library version we now build against, and that stops this page from compiling. Other pages are being fixed the same way. Select-like buttons such as Insert, Update, Confirm and ConfirmYes map to New or to the numbered CustomN types, and error calls move to the unqualified SystemErrorMessage.saveError and deleteError. I map Select to Custom1 and keep the label resource key. I leave each old name in a trailing comment so the mapping stays traceable.

The main risk is whatever reacts to the button type. If an action handler or a CSS helper on this page switches on ActionBarButtonType.Select, it has to change to Custom1 too, and I still need to check. I also need to confirm that the unqualified SystemErrorMessage resolves to the intended type through a using directive. A check should confirm that the Select mode still shows the button and that clicking it still picks a publisher. It should also confirm that failed delete and save calls still reach SystemError.